The NetDisplay property classes still import the TORMERENLocalization namespace and decorate their editable properties with TORMERENCategory and TORMERENDescription. The localization attribute support they rely on now lives under the OEILocalization naming, so these references are stale and the classes need to follow it. The wanted result is that every NetDisplay effect (trail, beam, billboard, line particle system and the rest) keeps its localized property-grid categories and descriptions, with the same resource keys and the same behaviour, under the new localization naming.

In this file the trail's properties are TrailColor, UpdateFrequency and FadeoutTime. Each has a category attribute and a description attribute from TORMERENLocalization. Each attribute takes typeof(DaltaVexResourceDummy) plus a key string such as "Color", "Behavior" or "NetDisplayTrailUpdateFrequency". The property grid probably resolves these keys against the resource container to show translated text. Because the localization names now use the OEI prefix, references to the old prefix have to move with them.

The fix is a plain rename: swap the using directive to OEILocalization and change each attribute to OEICategory and OEIDescription. The arguments stay exactly the same, so the resource type and keys don't change and no lookup moves to a new string. The other option would be aliasing the old names, but that leaves two spellings in the codebase and keeps the stale prefix alive, so a direct rename is cleaner. Everything else stays as it is, including the Editor attribute that points TrailColor at the ColorPanelUITypeEditor.

The sibling NetDisplay classes need the identical edit in the same pass: the beam-like class with BeginPosition and EndPosition, the billboard with BeginSize and AngularVelocity, and the line particle system. Whatever uses of the TORMEREN names remain in the project still need a search. The attribute constructors probably share the (Type, string) signature, so the code should compile with no change to arguments. A test should reflect over these properties and confirm that each still has a category and description attribute resolving to the same localized strings as before. The keys to check include "NetDisplayTrailTrailColor" and "NetDisplayTrailFadeoutTime".